When the account voucher adds the line that balances an account, the balance's sign is ignored. A credit balance is entered as a credit again instead of being offset by a debit. Each balance should be entered on the side that closes it.

Right now the code takes the balance Baki and flips it to positive if it is negative. Only after that does it choose which cell to fill. So any nonzero balance lands in CARHARALACAK. A balance of 250 and one of -250 both write a credit of 250. The CARHARBORC branch is reached only when the balance is exactly zero, and then it writes 0. The cause is that the sign is dropped before the branch that needs it.

I'll remove the early negation and keep the sign test on the raw value. A positive balance goes to CARHARALACAK as it is. Otherwise the negated value goes to CARHARBORC, so -250 becomes a debit of 250. A zero balance still lands in CARHARBORC, and negating zero keeps it 0. The comment also needs rewriting. A test should pin a positive balance writing a credit, a negative one writing the positive debit, and zero.